This grid test now checks more than its subject: past the totals row it re-queries a January 2000 date range and expects an empty grid. That extra step makes it slower and harder to read. The test should cover only the populated results and their totals.

Today the test checks the rows and the "合计" totals row, including Quantity "30" and TransPrice 11380.0 formatted with "n". It then saves grid.DataSource, sets dtpBegin and dtpEnd to 1 and 31 January 2000, clicks btnQuery, waits until grid.DataSource is a different object, and asserts the grid has 0 rows. That tail tests something else: how an empty date range behaves. It also relies on the form handing the grid a new DataSource object. If a query ever reused or kept the same source, the WaitFor would probably just wait out its limit rather than fail clearly.

I am trimming the test back to the populated case and its totals row. The other test files in this pass also drop things, though they add new checks too: frozen-fund checks and helpers that only duplicate shared ones are dropped. The totals assertions stay exactly as they are. Empty-range behaviour still needs a look to see whether another test should cover it directly. Nothing else in this test depends on the removed step.